There are two copies of the logic that drops zone properties the drawing's zone setting does not hold, one in the paste path and one as a shared protected helper elsewhere. These should be one implementation so that the paste path and the other callers behave the same.

In this file a private ClearInvalidZoneProperty goes through the pasted DbEntities and skips anything that is not an Entity or has EnableZoneProperty off. For each remaining entity it removes every zone property whose category and name the Database's ZoneSetting does not contain, or all of them when there is no ZoneSetting. A protected ClearInvalidZoneProperty with the same signature already exists in another class, and its comment says it works "as CommandCommon does for pasted entities". So the two are meant to match, and keeping both invites drift.

I'll delete the private copy here. The paste code should then use the protected helper, probably through inheritance, but I still need to check that this class derives from the one that declares it. I also need to check that the helper treats a null ZoneSetting the same way. I'll rewrite the helper's comment so it no longer points at this file, and fix its indentation. A test should paste elements from another drawing and confirm that unknown category/name pairs are removed and known ones stay.